In the RaptorRagdoll setup loop, the locals `tempP` and `tempC` do not say what they hold: a RaptorPiece and a TowableChild added to each child object. They should get descriptive names so the ragdoll setup reads clearly. This matches the naming cleanup in the other controllers, and the behaviour must not change.

The loop in RaptorRagdoll walks `objects` and skips the entry whose name matches the ragdoll's own. For each other entry it adds a RaptorPiece, sets `ragdollController` and the "notground" tag, and adds a TowableChild that points at the shared Towable. It then stores the piece in `pieces`, and `Array.Resize` trims the array to `counter`. The logic is fine, but the `temp` prefixes only hide the roles. I'll rename them to `piece` and `child`, which are the names PteranodonController already uses for the same pattern.

I'm keeping the declarations outside the loop. Moving them inside would be a reasonable tidy-up, but this is a pure rename. The new names must not shadow any field; I still need to check whether the class has a `piece` or `child` member. Nothing else references these locals. A quick check that a spawned raptor still gets every non-root piece tagged and towable is enough.